The grid's cursor API mixes zero-based and one-based indexes. Reading Col or Row leaves the cached column and row one higher than the setters store them. Cursor moves and active-cell properties are also off by one. All should treat column and row numbers as one-based.

The Col getter sets _column to ActiveSheet.ActiveColumnIndex + 1 and returns it. The Row getter does the same with _focusRow. The setters keep these fields zero-based. So a plain read changes the meaning of the field, and any later code that reads _column or _focusRow sees a value one too high. I want the fields to always hold the zero-based sheet index and to add 1 only in the return value. Callers still get the same one-based numbers, and -1 when there is no sheet. I could make the setters store one-based values instead. But code that uses the fields probably expects the sheet's own indexing, so I'll check those readers before settling on it.

The same mismatch shows up elsewhere. GoToCell passes iCol and iRow straight to the sheet and needs a -1. The active-cell overloads of TypeComboBoxList, TypeComboBoxCurSel, TypeMaxEditLen and TypeCheckText add 1 to ActiveCol and ActiveRow, which are already one-based. The bounds checks written as iCol + 1 need the same review. A test should set Col = 2 and Row = 5 and check that ActiveColumnIndex is 1 and Row reads back 5. It should also check that GoToCell(3, 2) and Action cellGoto land on the expected one-based cell.